The IODD download always goes to the public IODD finder at a fixed address. That means it cannot be pointed at a local or company mirror, and a test cannot use a local finder. The archive address should be configurable through an application setting. When no setting is given, the public finder should still be used.

Today IODDDownload writes the archive URL inline, in two places. The DownloadData call reads the Content-Disposition file name, and the DownloadFile call saves the archive. Both build the same public ioddarchive address and append vendorId, deviceId and ioLinkRev. Because the host is hard-coded, the download can't be redirected, and a test has to hit the public service. I could give IODDDownload its own setting or a constructor parameter. But callers go through the new IODDDownloader facade, so I'll keep one static ArchiveAddress there. It reads "IoddFinderAddress" from AppSettings and falls back to the public address, and both calls will use it. The query string stays the same, so the address must not end in a query or a slash.

Because the field is a mutable static, a test can set it to a local finder on a free loopback port. The test should show that a known device downloads and imports, and that an unknown device raises a WebException whose message contains 404. The retry loop over _ioLinkRev and the error reset after a successful revision stay as they are.